The click hit-result type in the grid's internal code is empty today, so a click gives no way of knowing which layout item was struck, which column it belongs to, or what kind of item it is. Click handling needs that information to respond to clicks correctly.

Right now LayoutItemHit is an empty internal class, and the file pulls in a long list of usings (collections, component model, drawing, forms, Janus common and layouts) that nothing in it uses. I want the hit to carry the layout item it landed on, a JNSCK, and to expose that item's Column and ItemType. I'll keep the item as a field set in the constructor, with the other two as read-only properties derived from it, so they can never drift apart. A click in empty space has no item, so both properties have to handle null: Column then returns null and ItemType returns LayoutItemType.None. The unused usings go, leaving only System.

Callers will probably also want the row the item belongs to. I'll expose that on JNSCK itself as GridEXRow, read from its layout row's owner and null when there is no Owner. Tests should cover a null item, which should give a null Column and LayoutItemType.None, and a real item, which should pass its column and type through unchanged.